There is no test for how an HTTP request that fails comes back to callers. When a request hits an unknown endpoint, subscribers should still receive a response, marked as an HTTP error and carrying no data. Pinning this down keeps failures from going silent or throwing.

The login tests cover starting the game and JSON parsing. None of them check what the HTTP client in `NetSystem` gives back when a request fails. The behaviour I care about is that an error still arrives as a value through the observable. Subscribers should get an `HttpResponse` whose `IsHttpError` is true and whose `Data` is null. The stream should not stay silent or fail. Whether the production code already does this probably still needs a look, but the test should state the contract either way.

I start the game through `World.StartGame()` and acquire `NetSystem` from `main.Systems`. I request the path "unknown". Because UniRx's `Subscribe` clashes with other extension methods here, I call `UniRx.ObservableExtensions.Subscribe` explicitly on `AsObservable()`. I capture the response and drive the world with `World.RunUntil` until a response arrives. The test then pins three things: a response does arrive, it is flagged as an HTTP error, and its data is null.